The featured app ad in the More Apps list does not reliably respect its end date. Depending on how the current time renders as text, an expired ad can keep showing or a live one can vanish. An ad with an end date should appear up to and including that date, and not after it.

The featured-app query in GetMoreApps filters AdItems with `enddate='1980-01-01' or endDate>=?`, a string comparison. The parameter is DateTime.UtcNow.ToString(), which uses the current culture's default format with time included, something like "3/5/2024 10:00:00 AM". The stored dates are yyyy-MM-dd. Comparing those as strings sorts on the first characters, digit against digit, and not on the date, so the result is arbitrary. I pass today's date as yyyy-MM-dd with InvariantCulture. Then the string order matches date order and a stored date equal to today still passes because of >=. I don't convert the column with SQLite date functions because the stored form is already sortable, and the '1980-01-01' "no end date" sentinel stays as it is. The comment above the query needs updating to describe the new format.

The test inserts a featured app ad (TypeID 3, PositionID 5, which I'm assuming map to AdType.App and AdPosition.Featured) with EndDate '2020-01-01' and asserts it is absent from GetMoreApps(0). It then moves the end date to '2999-12-31' and asserts the ad is the first entry. This pins both directions of the comparison against the real clock.